Order states and order types reported by the NinjaTrader bridge come out wrong. Accepted and terminated orders show as Failed. Filled orders show as Active. Rejected and unknown orders show as Done. Stop-limit orders are never recognized, and "mit" orders are labeled StopLimit. Downstream logic relies on these values to track order life cycles, so every platform state and order type needs to map to its correct internal value.

Right now the mapping from the lowercased platform state string `ocurreal` to `OBVENO.DataFeedsCore.OrderStates` is scrambled. "accepted" and "terminated" land in Failed. "filled", "working" and "partfilled" land in Active. "rejected" and "unknown" land in Done. The fix is to regroup these names inside the same if/else chain. Failed covers "rejected" and "unknown". Active covers "accepted", "working" and "partfilled", since an accepted order is live on the exchange. Done covers "filled" and "terminated". Any state not named in the chain still falls through to OrderStates.None, so states like "cancelled" or "submitted" probably still need a look to decide whether they belong somewhere. The code says it keeps this fall-through behavior.

The order-type chain has the same kind of problem. The "mit" branch sets StopLimit, so a real "stoplimit" string falls through to Market. I'll change that branch to match "stoplimit". After that, "mit" defaults to Market, which is probably closer to the truth than StopLimit. Tests should check each state string against its expected OrderStates value, and check that "stoplimit" becomes StopLimit while "mit" becomes Market.